The boss intro test repeats the full boot, purchase and game-start sequence that other boss tests need too. The duplicated setup should go, and the test should reach the boss at phase 1 the same way the other boss tests do, so they cannot drift apart.

Right now the test sets up everything inline before it checks anything. It boots with Fresh.Boot, grants the "bh_fullgame" test receipt, waits, and starts Fresh.Game(2, 1, level). It then sets GameManager.lives to 99, waits 90, and finds the object tagged "boss" to get its scriptBoss component, numbered level / 10 + 1. Finally it calls WaitForPhase(boss, 1). That sequence is generic boss-level setup, and keeping a private copy here means a fix to one copy can miss this one.

I want to call BossLevel(2, level) instead and keep the rest of the test as it is. That includes the head-versus-transform choice for level 39 and the bossName and health-bar assertions. I still need to check that BossLevel really does every step listed above, including the phase-1 wait and the lives setting, and that it passes mode 2 through. Otherwise the assertions could run before the boss is ready. The test's own results should stay the same for every level it covers.